The order payment search fails for orders whose numbers are eleven digits long, such as 26121300002. Those numbers are larger than a 32-bit integer can hold, so matching customers and amounts to each order throws and the search breaks. The search needs to list every order regardless of how long its number is.

In BLL_ErpPayment, the code that builds each order item matches rows in tempCustomerData and amountData to the order by running Convert.ToInt32 on GP_OrderNumber, Order_Number and Ord_Number. The comment inside that loop already warns that a non-numeric value will make the conversion throw. It does not mention the other failure: a value like 26121300002 is numeric but exceeds Int32's range, so the conversion throws OverflowException for it too. Order numbers in this format look like a date prefix followed by a sequence, which makes overflow likely for ordinary orders. I am switching both comparisons to Convert.ToInt64 and updating the comment to match. Comparing as trimmed strings is the other obvious fix, but it changes matching semantics, for example with leading zeros. Int64 keeps the current numeric comparison and only widens it.

The test inserts two wedding orders with eleven-digit numbers, one with pickup status "OK" and one with "未取". It then calls SearchOrderPaymentData with no filters and asserts that both order numbers appear in the returned list. Including both pickup statuses checks that neither order gets dropped.